The guild battle menu's turn-start states call the header's turn-change method using argument names. That method's parameter naming is being reworked alongside, so these calls should not depend on its parameter names. The file must keep compiling, and turn display must behave exactly as today.

StateBattleMyTeamTurnCtor and StateBattleEnemyTurnCtor each call m_Header.ChangeTurn with two booleans. They pass them by name: bPlayer set to true or false depending on whose turn it is, and bForce set to false in both cases. Named arguments tie the call site to the exact parameter names on ChangeTurn. The header's method is probably being renamed or reworked in the same change, and then these calls stop compiling even though the meaning is unchanged.

I will switch both calls to positional arguments in the same order: first the player flag, then the force flag. That keeps behaviour identical without depending on the names. The alternative is to rename the named arguments to match, but that would tie the calls to the new names too. I still need to confirm that the parameter order on ChangeTurn stays player-then-force. Two adjacent bools are easy to swap silently, so other callers of ChangeTurn also need a look. A check should confirm that the header shows the player turn on my-team turn and the enemy turn on enemy turn, with no forced refresh.